The sprite tween accessor names its six tween types as public constants, but the switch statements in getValues and setValues match on the bare numbers 1 to 6. The only link between the two is a doc comment warning that the constants must keep those values. This is fragile. Anyone who renumbers or adds a type can silently break tweening, and readers have to map numbers to meanings in their heads. I want both switches to be driven directly by the named types, with tween behaviour unchanged, and the doc comment to simply describe what the constants are.

Right now SpriteAccessor declares POS_XY and its siblings as public const ints, and callers presumably pass these into the tween engine. Inside getValues and setValues, though, the cases are written as 1 through 6. The summary on POS_XY admits the coupling outright: it says both switches use the literal numbers, so the constants must keep those values. Nothing enforces that. Changing a constant would compile fine and route, say, a rotation tween into the scale branch.

The fix is to use the constants as the case labels: POS_XY, CPOS_XY, SCALE_XY, ROTATION, TRANSPARENCY and TINT in both switches. Since they are const ints, C# accepts them as case labels. The compiler will also reject duplicate values, which the literals could never flag against the constants. I could instead turn the types into an enum, but the interface method takes an int tweenType and other code probably passes these ints. An enum would spread the change beyond this file, so I am staying with the constants. Once the switches reference them by name, the warning in the doc comment no longer applies, and I will replace it with a plain description of the tween types that getValues and setValues take.

The bodies stay exactly as they are. CPOS_XY still adds half the width and height on read and subtracts them on write. TINT still reads three channels from getRawColor and, on write, keeps the existing alpha before transparency is applied. The return counts of 2 and 1 are untouched. Because the constants currently hold 1 through 6 in order, the compiled behaviour should be identical. I should still confirm that each constant's value matches the literal it replaces, especially TINT, whose declaration I need to check.

A test should call getValues and setValues on a TweenTexture2D through each named constant and check the right property moves. It should confirm that CPOS_XY round-trips: x=100 with width 40 reads as 120, and writing 120 stores 100. It should also confirm that TINT returns three values and leaves alpha alone.